Whether a device switches between winter and summer time can now be chosen in the time settings. That choice is lost when a project is saved and reopened, so a device set to keep winter time all year comes back switching again. The project file should keep this setting.

Saving writes the root element's attributes: description, programmer, the device description and the save and modification timestamps. It also writes the memory as base64 and the holidays. Loading reads these back into the device. TimeSettings now has an Enabled flag. It defaults to true, and GetDaylightTime returns a zero-length period when the flag is off. The save path does not write that flag, so after loading it stays at its default. I plan to store it as a "DaylightSavingTime" attribute next to DeviceDescription, written with bool.ToString(), and to parse it back after the holidays are loaded.

The edge case is a project file written before this attribute existed. GetAttribute returns an empty string there, and bool.Parse would throw. The TimeSettings comment calls true the EU rule, which is also the default. A missing attribute should probably mean true rather than make old projects unloadable, so I'll check whether the current parse needs a guard for that. A test should save a device with Enabled false and confirm it reloads as false. It should also load a file without the attribute.